The report filter form fails to populate its account and movement checklists when the application runs against a database server that treats table names as case-sensitive. The queries name tables in mixed case, such as TiposCuenta and Cuentas, but the tables exist in lowercase. The lists need to load correctly on such servers, as they already do on case-insensitive ones, so users can choose which account types, groups, accounts and movement types and groups go into the report.

The form's load code builds five plain SELECT * queries and hands each to base.CargarListCtrl to fill a checklist. The lists are clbCtaTipos, clbCtaGrupos, clbCtaEspec, clbMovTipos and clbMovGrupos. The queries refer to TiposCuenta, GruposCuenta, Cuentas, TiposMovim and GruposMovim in PascalCase. On a server where identifiers are case-sensitive, and the tables are stored in lowercase, these lookups fail. The checklists then stay empty and the "check everything by default" loops have nothing to tick.

I'll lowercase the table names in these five strings, since that matches how the tables are actually stored. Quoting identifiers would tie the SQL to one dialect. A server setting would push the fix onto every installation. I leave the column names passed as display and value fields (tct_Desc, cta_Cod and so on) as they are. Column-name matching is probably case-insensitive in the data layer, but that still needs a look in CargarListCtrl. The other mixed-case table references elsewhere in the project also need checking, because this form is unlikely to be the only one. A test should load the form against a case-sensitive database and check two things. Every checklist should get its rows, and types and groups should come back fully checked while specific accounts stay unchecked.